The image mask control paints the wrong cells red. Cells whose bit is clear are the marked ones for our callers, but the control reddens the set bits instead. Users see the inverse of what they marked. Drawing, and the class description, should treat a clear bit as a marked cell.

The paint loop in cImageMask walks every row and column, gets the cell rectangle from cellBounds, and fills it with the red brush whenever getCell returns true for that index. The class summary says the same thing: a set bit is a marked cell. The callers use the opposite convention. Their Mark action sets Clearing, so a drag clears bits. Their Mark all calls Mask_ClearAll. A set bit therefore means the cell is masked out, and the red overlay lands on exactly the cells the user did not pick. I could flip the meaning in the mouse handling and the *All/Invert methods instead. That would change the stored Mask bits, though, and whatever consumes them probably expects the current layout. So I only invert the getCell test when painting, so that clear bits get filled.

The grid lines are drawn for every cell no matter what, and that stays the same. The summary has to be rewritten for the new convention: a set bit masks the cell out, a clear bit is marked and drawn red, and Clearing true clears bits, which marks cells. A test should paint a mask with all bits clear and check that every cell is red. It should also check that after setting all bits, no cell is filled.